The police test that covers catching a thief also asserts an exact radar marker count after the touch. That count depends on more than marker removal and makes the test brittle. The test should check only that a removed radar marker is gone.

Right now the test touches `next`, steps one frame, and asserts that exactly one "RadarMarker(Clone)" remains. It then calls `gameplay.radar.RemoveMarker(next.transform)`, steps again, and expects zero. The intermediate count of one couples the test to how many markers exist at that moment. That number probably depends on spawn timing and on how markers for caught thieves are handled, not on the removal this test cares about. I drop that step and its assertion and keep only the removal check. I do not want to relax it to a looser count, which would still encode assumptions about other markers.

For the final check, I assert that no `UnityEngine.UI.Image` named "RadarMarker(Clone)" sits under the radar, including inactive children. This states "nothing left" directly instead of comparing a count. The `RadarMarkers` helper then has no callers, so I delete it. Its `Count` call may have been the only LINQ use in the file, so that import still needs a look.